The admin property classes in com.ibm.mq.jms.admin are cluttered with explicit `(object)` casts on arguments that are already reference types. These include strings passed to BAOException, values put into the Hashtable, class objects appended to StringBuilder, and strings handed to Trace.exit and Trace.data. The casts add noise and make these small, repetitive files harder to read and review. I'd like them cleaned up consistently across the admin property classes, including this message-batch-size one. Behaviour, error codes and trace output must stay exactly as they are.

This class handles the message batch size property for MQConnectionFactory. Several call sites pass arguments wrapped in `(object)`:

- the BAOException built with reason code 4, SHORTNAME and the rejected number turned into text by java.lang.Integer.toString
- the JMSADM1016 message, which appends the result of java.lang.Object.instancehelper_getClass(obj)
- props.put of LONGNAME and String.valueOf(msgBatchSize)
- the Trace.exit calls in longName() and shortName()
- the static Trace.data call that records sccsid

Every argument there is already a string or a class object, so the cast does nothing except add noise. The fix is to drop the `(object)` wrapper and leave every call otherwise identical. The arguments are reference types, so no boxing happens and nothing changes at runtime.

I considered going further, for example adding typed helper overloads or moving the repeated JMSADM1016 construction into a shared method. The sibling classes have the same shape, which suggests a helper. But that is a real refactor with its own risk. The request is only to strip redundant casts so readers can see the logic, and keeping the change mechanical keeps review trivial.

The edge case is overload resolution. Removing a cast to object can send a call to a more specific overload if one exists:

- If Trace.exit or Trace.data has a string-typed overload, the call could bind there and trace output might be formatted differently.
- If BAOException has a constructor taking string for the third argument, it could be chosen instead.
- StringBuilder.append with a class argument could likewise land on a different overload.

I still need to check the signatures of Trace.exit, Trace.data, the BAOException constructors, StringBuilder.append and Hashtable.put. Then I can confirm the same overload, or one that behaves the same, is picked. If any of them diverges, I keep the cast at that site.

The same cleanup is going through the sibling admin property classes in parallel: the MRET class, the put-async-allowed class and the proxy-port class. There, casts to System.Exception on Trace.throwing and catchBlock arguments are being dropped too. I should scan the remaining admin classes for the same pattern so the package stays consistent.

Tests should pin down behaviour, not syntax:

- A batch size of 25 read from a factory yields the string "25" under LONGNAME.
- A value the setter refuses raises BAOException with reason 4 and the number as text.
- A non-MQConnectionFactory target raises JMSException with code JMSADM1016, and the message contains the target's class.
- longName() and shortName() return the same constants.

Beyond that, a clean compile is the main check.